The lookup of an antenna hub status by HubId walks the list with a hand-written enumerator, a using block and a while/MoveNext loop. That is noisy and hard to read for a simple search. It should read plainly while keeping its behaviour exactly as it is today.

The method scans antHubStatuses in insertion order and returns the first AntennaHubStatus whose HubId equals hubId. It does this by taking List's enumerator in a using block, calling MoveNext in a loop and copying Current into a local. A foreach over the list does exactly the same thing: the compiler generates the enumerator, the MoveNext loop and the disposal. So I can swap to foreach without changing behaviour. The first match is still returned when two entries share a HubId, and falling out of the loop still reaches the existing no-match path, which throws instead of returning null.

I could use LINQ's FirstOrDefault instead. But that returns null or default on a miss and would blur the explicit throw the callers rely on, so a plain foreach is the closer match. No callers need to change. A test should pin down three cases: the first match wins among duplicate HubIds, a single match is found, and a missing HubId still raises OctaneSdkException.